In mobile search, the temporary files that cache a shown result set and its text are named only after the user. If one user has several searches open, the searches overwrite each other's cached data, so the wrong results can appear. Each search needs its own cache file.

Both temp-file name properties pass two arguments to string.Format: UserInfo.UserID and Request.QueryString["SearchID"]. The format strings "ds_show_{0}.tmp" and "text_show_{0}.tmp" only use placeholder {0}, so the SearchID is silently dropped. Every search for the same user therefore resolves to the same dataset file and the same text file. Two tabs or back-and-forth navigation between searches will read or overwrite each other's cache. Adding a {1} placeholder to both format strings fixes this with the least change. The argument is already being passed, so the call does not need restructuring.

If SearchID is missing from the query string, Format renders it empty and the name becomes something like ds_show_5_.tmp. That still works, but it is shared across such requests. I should check whether SearchID can contain characters that are invalid in file names, since it comes straight from the query string. Whatever cleans up these temp files probably matches on the old name pattern and should be checked too. A test should confirm that two different SearchIDs for one user produce distinct names for both properties.